The move-in validation and service sign-up code uses local names that do not match what they hold. A flag named for move-in date validity carries the result of every check in the chain: effective date, contact name and contact email. Plain booleans carry an "obj" prefix. An Address Account Fields component is named as if it were a set of address services.

Please rename these so that each name says what the variable holds. Behaviour must not change. Misleading names here make it easy to misread which check gates the account-service setup.

The entry point runs a chain of checks. It calls ValidateMoveInDate, then GetEffectiveDate, ValidateContactName and ValidateContactEmail. Each call takes the same bool by ref, and each after the first runs only while objResult.IsSuccess holds and the flag is still true. After the chain comes the block that loads the IAccount and builds account services. The flag is called bIsMoveInDateValid, but after the first call it no longer means that. It means "every check so far passed". Someone reading the final gate would think only the date had been checked. That is the confusion I want to remove.

Inside the two service loops, the flag for whether the clerk signed up for an optional service is a bool named objUserServiceSignup. One loop is over IAddressService, the other over IAccountService. Each sets the flag from the user's signup value through Converter.StringToBoolean. In the IAddressAccountFields check further down, the component is named objAccAdrsServices. It is neither services nor an address collection. I want each name to match its type and its role. The flag becomes bIsValid. The signup booleans become bUserServiceSignup. The component becomes objAddressAccountFields.

I considered another fix: give each check its own flag and combine them at the gate, which would make "date valid" literally true again. That changes the control flow. Today a check that leaves the flag false stops the later checks from running, and the comment above the chain says exactly that. Separate flags would need extra conditions to keep the short-circuit, and I would risk altering which validators run. A single honestly named flag keeps the logic identical. The existing comment already describes it correctly, so I leave the comment alone.

These are local renames only. The flag is passed by ref, and a ref argument binds to the callee's parameter by position, so the signatures of ValidateMoveInDate and the other methods do not change. Each bUserServiceSignup is declared inside its own foreach body, so the two declarations cannot collide. Each must still be renamed at both its assignment and its use in the selection condition. That condition adds a service when it is Optional and the clerk signed up, or when it is Default and flagged for the occupant type. It must keep its exact shape. In the account-service branch the occupant flag is still read through ServiceOptions.GetProperty, and the address-service branch still reads it from the service itself. I must rename every occurrence so that nothing still refers to an old name and fails to compile.

The same problem shows up in neighbouring applet code, and I am fixing it in the same pass. That covers the tenant and owner occupant-prompt flags passed to RenderTenantMovingIn and RenderOwnerMovingIn, and an IAccountContact local named "account" or "accContext". It also covers the address string from AsString and the grid's account contact key. In the owner prompt, the flag from LoadMoveInSetup and the constant passed to LoadAddressServicesOnNoOwnerMovingIn get names that describe their role. The comment there is reworded to match. Everywhere, the values and conditions stay as they are.

Since nothing should behave differently, a test should pin down the existing behaviour. If any validator in the chain leaves the flag false or fails the result, the later validators do not run and no account services are built. An optional service is added only when the signup value converts to true. A default service is added only when its occupant property is true, for both the address-service and account-service loops. Running the same cases before and after the renames should give identical outcomes.